In the Revit legend-offset code, the two values read from LEGEND_OFFSET_FROM_BUBBLE and LEGEND_BUBBLE_OFFSET_FROM_DATAWALL are held in local variables named vertical_ and vertical__. The names say nothing about what each holds and look almost the same as each other and as vertical. They need clear names so the horizontal and vertical calculation can be read and checked, with no change in behaviour.

Right now the code reads LEGEND_OFFSET_FROM_BUBBLE into vertical_ and LEGEND_BUBBLE_OFFSET_FROM_DATAWALL into vertical__. It then sets horizontal to -0.5 times vertical__ minus 20.0f, and sets vertical to vertical_. Because the names differ only by trailing underscores, it is easy to mix them up, and nothing shows that the horizontal value comes from the datawall offset. I'll name each local after its parameter: offsetFromBubble and bubbleOffsetFromDatawall. Renaming is enough. Adding comments would still leave misleading names in place. Pulling the math into a helper would mean more change than this cleanup needs.

The formula, the 20.0f constant and the surrounding catch all stay as they are. The locals are declared inside this try block, so nothing outside it should be affected, but I'll confirm with a build. This fits the same cleanup happening in other files, such as error0/1/2 becoming loadCaseError and its siblings. A test only needs to confirm that horizontal and vertical come out the same for given parameter values.